The `Sex` enumeration's members are spelled in all-caps (`MALE`, `FEMALE`, `UNKNOWN`), which clashes with the naming used elsewhere in the codebase. Rename them to Pascal case so the style is consistent. Every place that uses them must still compile and behave exactly as before.

This gadget picks a default silhouette image from `defaultSex`. It does this in two switch statements: one inside the normal path and one in the fallback that runs after an exception. Both branch on `Sex.MALE`, `Sex.FEMALE` and `Sex.UNKNOWN` and call `MaleSilhouette`, `FemaleSilhouette` or `UnknownSilhouette` with `chartOptions.SilhouetteIndex`. The enum members themselves are being renamed to `Male`, `Female` and `Unknown`, so these case labels no longer compile. I only need to update the labels. The branch logic and the default case stay as they are.

I rename the members rather than keep the old names as aliases, because aliases would leave two spellings in use and defeat the point. Other references across the project probably need the same edit. So does anything that persists or parses the enum by its string name, such as serialization or Enum.Parse calls, and that still needs a look. A test should check that each sex value still maps to the matching silhouette in both the normal path and the exception path.